Two lambdas that build SQL commands for the term store queries assign a new SqlCommand to a local variable named command and then return that variable straight away. The variable serves no purpose. The goal is to simplify these spots so each lambda returns the command directly, with query behaviour left exactly as it is.

There are two lambdas to change. The first formats sql with where, a "TOP " + limit * 10 clause and "uri", and is passed to a helper along with termStore.Name, substring, limit and tokenizer. The second formats with only the TOP clause and is passed termStore.Name and limit. Each one currently builds a SqlCommand over sqlTemp and conn, stores it in a local called command, and returns it on the next line. The temporary adds no value. Nothing configures the command between creating and returning it, so returning the new SqlCommand directly reads more cleanly. I considered inlining sqlTemp as well, but I'll keep it because the formatting step reads better on its own line.

Behaviour does not change. The same text and connection reach the same constructor, and the caller still gets ownership of the command, so whatever handles disposal now keeps doing so. No other code needs to change. The existing tests for substring lookup and for listing terms should pass unchanged. They should confirm that result counts and ordering come out the same as before.